Button clicks across our UI screens play the same click sound (id 19), but each screen calls the audio manager differently. The friend screens pass the id as an unsigned literal, and the PvP screens also pass two float arguments, both 1f. The friend info screen's buttons should use the same plain call as the rest, so there is one consistent way to play a sound and the audio manager can keep a single signature.

In UI_FriendInfo, four handlers start by calling Singleton<AudioMgr>.Inst.PlaySound(19u): Button_WarriorInfo_OnClick, Button_Yes_OnClick, Button_No_OnClick and Button_Back_OnClick. Each then closes UI_FriendInfo and branches on mKind. UI_FriendGiveGift uses the same unsigned form. The PvP screens call PlaySound(19, 1f, 1f) instead. I am settling on a plain int id with the extra arguments optional, probably default parameters on AudioMgr.PlaySound. I still need to check its declaration. If the parameter becomes int, a uint literal like 19u no longer converts implicitly, so these calls would stop compiling. I could cast at each call or keep a uint overload, but that leaves two entry points for one operation. Writing PlaySound(19) everywhere is simpler and matches the new code in UI_FriendSearch and UI_Login.

The change is limited to how the id is written. The sound still plays before CloseUI in every handler, and the mKind switches stay as they are. I need to confirm that the defaults for the two optional float arguments are 1f. Otherwise dropping the explicit 1f, 1f on the PvP screens would change how those sounds play. I also need to search the remaining files for leftover 19u or three-argument calls. A test should check that each of the four handlers plays sound 19 exactly once and still closes UI_FriendInfo.